Uploaded files, file listings and zip downloads point at the wrong folder. When the content root path has no trailing separator, the App_Data folder name is glued straight onto it. Files should be stored and read under App_Data inside the content root.

Three methods in FileService build the storage path by string interpolation: the upload method, GetFileNames and CreateZipFile. Each one puts `_environment.ContentRootPath` directly in front of "App_Data" with no separator. ContentRootPath is usually reported without a trailing slash, so the result becomes something like ".../MyAppApp_Data/...". The upload code calls Directory.Exists and probably creates that sibling directory. Listing and zipping then look in the same wrong place, so nothing visibly fails, but the files end up outside the content root.

The smallest consistent fix is to add a "/" before App_Data in all three interpolations. Path.Combine is already called, but only with the single pre-built string, so it never joins anything. Passing the segments to it separately would be cleaner, but `relativePath` is probably given with its own leading separator via baseName, and Path.Combine would treat that as rooted and drop the prefix.

If ContentRootPath ever does end with a separator, we get a double slash, which the file system tolerates. Files already written to the old misnamed folder will no longer be found and may need moving by hand.

A test should pin down that, with a content root lacking a trailing slash, uploaded files land under root/App_Data. It should also check that GetFileNames and CreateZipFile find them there.